The property mappers for hardware modules, such as the IME663 mapper, are still bound to the Autolab-specific module-properties type. The codebase is moving to a generic Renteria hardware model, so these mappers should take and expose the Renteria module properties instead. Mapper behaviour must stay the same: the same keys, the same dirty-marking and the same reads and writes. The goal is that module configuration no longer depends on the Autolab-named types and uses the shared hardware layer.

Today the IME663 mapper's constructor takes an AutolabModuleProperties and hands it to the PropertyMapper base. Its setters for the id0 and id1 keys (id1 is "DioPort") write through this.AutolabModuleProperties.GetKeyValuePairXml<string>(...), and the "TimeBetweenNewDrops" setter does the same with GetKeyValuePairXml<int>. The base class is changed to hold a RenteriaModuleProperties behind a RenteriaModuleProperties property, so this mapper has to follow. I change the constructor parameter type and point the three setters at the renamed property. I add a using for LanvaVan.Renteria.RenteriaHardware. The Interfaces, AutolabSwitchbox, PropertyDialog and PropertyGridEditor usings look unneeded, and I drop them; the build will confirm that. I am not changing behaviour. The id0 setter still relies on the getter having created the entry first, as its comment says. Fixing that with GetOrCreateKvp would be a separate change, so I leave it alone.

The same mechanical update applies to the other mappers: Adc750r4, Booster, BA, Mux and I20. The GetPropertyMappers table now keys on RenteriaModule, and IME663 and IME303 both still map to IME663PropertyMapper. The code that constructs mappers from that table, probably by reflection through a constructor taking the properties object, still needs a look. A constructor still expecting the old type would fail only at runtime. A test should build each mapper from GetPropertyMappers with a RenteriaModuleProperties. It should then check that reading and then writing DioPort and TimeBetweenNewDrops updates the key-value table and marks the mapper dirty.